The chat tests close the chat window by calling `chat.Hide()` straight from code, so nothing checks that the close button a player actually taps works, or that the screen underneath comes back afterward. Only one test checks the underlying screen at all. Every chat test should close its chat the way a user does and confirm that the chat is closed and the current screen is active again. The squad test should also confirm that tapping leave really reaches the server's squad-leave endpoint.

Right now the chat tests send a message through `_sendButton`, then call `chat.Hide()` on the `ChatUI` directly. Only the last test follows that with a `RunUntil` check that `chat.isOpen` is false and `Manager.currentScreen.gameObject.activeSelf` is true. The close path a player uses, the panel's close button, is never exercised. The host's `Chat` builder now wires the panel's "Hide" handler as a click (through `Clicks`), so the tests can tap it like any other button.

I'll add a small private `Close(ChatUI)` helper. It taps "Hide" and then waits for both conditions: the chat is closed and the current screen's object is active. All three places that hid the chat by hand will use it, including the one that already had the assertion inline. That way every chat, clan, squad and duel, is checked for closing through its button and for restoring the screen. A helper is better than copying the tap and the assert into each spot, because the condition stays defined in one place. Waiting with `RunUntil` rather than asserting right away matters, because the screen may come back a frame or more after the tap.

In the squad test, after closing the chat I'll remove any earlier record of the `squads-v2/leave` request from `AppJobs.Host.Server.Received`, keyed by `HangarPrefix`. Then I tap leave, wait for `Left()`, and assert that the key is present again. Clearing it first means the assertion proves this particular tap sent the request, not some earlier step. `TryRemove` with a discard handles the case where no such request was recorded. The host comment describing the chats should also mention the close button.